The two helpers that build an AddDeviceBySearchResultOperation in the dashboard utilities are hard to read. The operation under construction sits in a one-letter variable. One method keeps a second name for the same object, and a comment has to point out that both names refer to the same thing. The other method copies the account lookup into a pointless extra local. I want both methods tidied so the object being built has one clear, descriptive name throughout and the redundant aliases are gone. Behaviour must stay exactly the same, including the Joey/Hopper IR override.

Both methods build an AddDeviceBySearchResultOperation. The first one, with scannedDevice, response and irOnlyMode in play, stores it in `t`. It sets ParentAccount, DeviceName, Transport, ControlPort and the AutoDetected fields, then GroupName. It then does `var ipDevice = t;` and, when the manufacturer-plus-model string contains "Joey" or "Hopper", sets `ipDevice.Transport` to IR. A comment is needed to explain that ipDevice is the same object as t. After that it assigns ReturnIdAsKey and records the key in m_FailedDeviceList, then calls SetDeviceStateVariables and returns `t`. The second method, which builds from a discovered device, fetches the account into `my_Account` and copies it into `account`. It then builds its own `t` the same way, with DeviceName taken from manufacturer and model and Transport fixed to IP.

Nothing here is wrong at runtime. The problem is legibility. `t` says nothing about what the object is. The `ipDevice` alias suggests a separate IP-specific object when it is the same reference, and the name is misleading because this branch forces IR. The comment about the alias exists only to undo that confusion. `my_Account` adds a line and a second name for no reason.

I am renaming `t` to `operation` in both methods and dropping the `ipDevice` alias, so the Joey/Hopper override writes `operation.Transport` directly. The comment above that check keeps the part about the override replacing the transport chosen earlier and loses the clause about aliasing. In the second method I assign the result of GetStateValue<Account> straight to `account`. I considered other names, such as `addOperation` or `result`. I settled on `operation` because the type name already ends in Operation and the method names say what it adds. I am deliberately not merging the two methods or pulling the shared field assignments into a helper. Their DeviceName, Transport and AutoDetected sources differ, the first has the null handling for scannedDevice, and the aim here is a rename with no change in meaning.

The one spot that needs care is the override. Because `ipDevice` and `t` were the same reference, writing Transport through `operation` has exactly the same effect. The value from GetTransport is still replaced by DeviceTransports.IR when the string matches. The statement order stays as it is, so the override still follows the GroupName assignment and still comes before ReturnIdAsKey and SetDeviceStateVariables. The null checks on scannedDevice, the empty-string fallback for DeviceName, and the failed-list entry built from TypedManufacturer and TypedDeviceModel all keep their current logic.

No other code should need to change. These are local variables, so callers see the same return type and values. The comment in the second method that contrasts its account source with CreateAddDeviceBySearchResultOperation stays accurate and I leave it alone. Since `ipDevice` and `my_Account` are locals, nothing outside the method can refer to them, but I will rebuild to confirm no stray `t` is left behind.

A test should pin down the behaviour this tidy-up must keep. When Manufacturer plus ModelNumber contains "Joey" or "Hopper", the returned operation's Transport equals DeviceTransports.IR whatever GetTransport would give; otherwise it equals GetTransport's result. With a null scannedDevice, DeviceName is empty and the AutoDetected class, id, name and USN are null. ReturnIdAsKey must match the key added to m_FailedDeviceList. For the second method, DeviceName must be manufacturer and model joined by a space, Transport must be IP, and ParentAccount must fall back to 0 when the global-state account or its Id is null.